Several customer and product routines fail on ordinary data. The bulk category/brand update builds broken SQL when a row has a blank CategoryId or BrandId, or a UPC containing a quote. The update should skip blank values and leave the existing ones, and quotes should not break it. The customer detail response sends back the stored password, which the client should not receive. The shipping address lookup can carry over parameters from an earlier call. Password generation crashes for customers with an empty first or last name.

The bulk update loop reads CategoryId, BrandId and Upc from each row and concatenates them straight into two UPDATE statements. CategoryId and BrandId go in unquoted. An empty cell therefore produces text like "CategoryID =, BrandID = 5", which is invalid, and the whole batch statement fails. A UPC containing an apostrophe ends the quoted literal early. I want blank cells to mean "keep the current value". So I quote both IDs and wrap each in COALESCE(NULLIF('x',''), CategoryID): an empty string becomes NULL and falls back to the column's own value. I also pass every value through Escape. It is probably already available in this file, but I should check that it exists and how it handles quote characters. Parameterising the query would be cleaner, but ExecuteNonQuery_IUD takes a raw string here, so I keep the current call.

In the customer listing, _objJsonReq.Password is filled from dr["Password"] and goes out in the response. I set it to string.Empty and keep the property, so the shape of the JSON does not change for the client. I still need to check whether anything reads that field from this object later.

The shipping address method calls _objListParam.Add without creating a new list first. If the field was used by an earlier call, the old parameters stay in it. If it was never set, the call fails on a null list. I create a fresh List<MySqlParameter> at the top of the method, matching what the other methods in the class probably do.

For the generated password, fname.Substring(0, 1) throws on an empty First_Name or Last_Name. I guard each on Length > 0 and fall back to an empty string. The password then simply loses that initial; it does not crash.

Tests should cover these cases:
- A row with a blank CategoryId keeps the existing CategoryID but still updates BrandID.
- A UPC containing an apostrophe updates the right product.
- The customer response has an empty Password.
- Two shipping lookups in a row each send only their own parameters.
- A customer with an empty last name still gets a password starting with "BZ" and the first initial.